The supervisors' upgrade prop, which appears on a free counter, has no end-to-end coverage of the player collecting it. We need to confirm that tapping the prop where it stands on the terrain adds its amount to the backpack once, that a second tap adds nothing, and that the counter is released so another prop can appear there later. A silent double count or a counter left stuck would corrupt the economy or block future spawns. The delay that re-enables prop generation also needs its timer option set deliberately.

SupervisorCtrl spawns an upgrade prop through the private async CreateUpgradeProp(counter, propId, propCount). While it spawns, the counter is reserved in DataCtrl.Supervisor, which ContainsUpgradeProp reports. Once the prop stands, it goes into UpgradePropDict keyed by counterId. Separately, after a spawn, TimerCtrl.Delay waits UpgradePropInternal * 60 and then sets isGenerableUpgradeProp back to true. That call passes no value for the delay's trailing option, so it runs with the default. I plan to pass false explicitly. I still need to check what that parameter controls in TimerCtrl before I'm sure it's the right setting for a gameplay cooldown.

For the test I don't want to wait for the natural spawn timer, so I call CreateUpgradeProp by reflection. I set it up the way the supervisors do: any running story is ended first. I pick the first counter whose counterId isn't 0, that ActivityPass doesn't hold as a collection, and that isn't already reserved for an upgrade prop. I set CurrentProcessingCountId to that counter and use the common level-up prop id from SupervisorConfigHelper with a count of 2. Then I run the game until UpgradePropDict holds the counter, with a 5 second limit, so I'm tapping a real placed object and not guessing its timing.

The tap goes through StartedGame.Tap at the prop's screen point, as the host would do it, followed by a 2 second wait for the fly-to-count animation. The test has to pin down three things. The counter's reservation is cleared. The backpack count for the prop rises by exactly 2. A second tap on the same object leaves the count unchanged. If the first check fails, the message includes the prop's position and the open windows, because a UI window blocking the tap is the likeliest cause.